When the server no longer finds the logged-in user, refreshing the session's user fails: the session loses its user and the refresh throws or can hang. A refresh that gets no user back should keep the cached one and always return promptly.

GetUser stops RefreshUserTimer and then, inside the lock on lockobject, blocks on Task.Run of Caller.GetUser(User.Username, true). That lambda reads the public User property on a pool thread. If the getter sees an update pending, it calls GetUser again. That call waits on the lock the outer thread holds, while the outer thread waits on Result, so the two probably deadlock. If the server returns null, _user becomes null and _user.Id throws, and the User doc even warns that it may return null. I'll read the cached _user.Username instead of User, and fall back to the cached _user when the server returns nothing, so UserId is always read from a real object. Using the backing field avoids re-entering the getter altogether. Relying on the timer having cleared UpdatePending does not protect a read from another thread.

I'll also reword the comments and the User summary, since the property no longer returns null here. A test should create a session for a user the server doesn't know, such as Username "gone". It should run GetUser and then read User off-thread, and assert both that the call finishes within a timeout and that the username is still "gone".